The duration field only understands a unit typed as its abbreviation or its full singular or plural name. Shortened labels such as "3 dys" or "2 wks" are rejected, and elapsed units have no reliable label form. When a duration is accepted, the unit is echoed back as the full word ("2 weeks?") even if the project's options ask for a shorter label style. The field should accept a unit in any of the label styles the language offers, elapsed forms included. It should then show the unit in the style the project's options choose, so typed durations match the rest of the project.

Today `DurationValidator` matches the text against a pattern and splits it into an amount and a unit word. It then walks every `TimeUnitsEnum` value. For each one it builds a singular and a plural label from `kDuration_` keys, using the enum name with the trailing "s" trimmed for the singular. A unit matches if it equals the abbreviation or one of those two words. Only one label form per unit can match, and the same full word is always handed back. For elapsed members, the keys come from names like "ElapsedMinutes", so whether they resolve depends on what the language file contains. The project's options for how each unit is labelled are never consulted.

The language already has per-style labels under `kDate_<style>_<key>` with a plural `s` suffix. The project's `EditOptions` carry a chosen style per unit in `TimeUnits_Minutes` through `TimeUnits_Months`. I will map the five base units to their label keys "Min", "Hr", "Day", "Wk" and "Mon". I will treat an even enum value as the elapsed twin of the value just before it, and give elapsed labels a leading "e". A unit then matches its abbreviation or any singular or plural label in styles 0 to 2. The result takes the singular and plural from the style that `Style` reads off the options. Any enum member whose plain unit has no entry in the map is skipped. Parsing stays lenient, but the display becomes consistent. I prefer this to echoing back whatever the user typed, because the rest of the project renders units in the chosen style.

The odd and even rule is the fragile part. It only holds if `TimeUnitsEnum` really alternates plain and elapsed members, with the plain one first. I still need to check the enum's numbering before relying on `type - 1`. Ambiguity between units is another concern. Abbreviations and labels are still tested in enum order and the first match wins, so a label shared by two units resolves to the earlier one. Comparison stays culture-aware and case-insensitive. When there is no file, `file?.Options.Edit` is null, so I fall back to a default `EditOptions`. Label lookups without a language return the raw key, as `Text` did before.

`DurationTimeUnits` becomes immutable with a two-argument constructor, so every caller that set its properties needs updating. The bare-number case now passes two nulls. I am dropping the `Text` helper in favour of `Label`. The format error therefore reads `kValidator_Duration` straight from the language with the same key fallback, and the message stays the same.

Elsewhere, a UI test that expects "2 weeks?" to stay as typed now sees "2 wks?", and the current unit's singular becomes "wk". Both follow from the default week style. The report designer config test now expects "hours" and "days" for its work and duration label formats. That is probably tied to the same label rework and still needs a look on its side.

Tests should pin down several things. The same unit typed in each style and as its abbreviation should come back with identical labels from the configured style. An elapsed unit should keep its "e" prefix. A bare number should keep both labels null. Changing an option should change the returned labels. Unknown words should still raise the format error.